The health report shows some wrong or empty results, and the connect tests miss them. The "Link Enforced?" row (and the link row above it) prints a fixed value instead of the GPO's real setting. When the machine has no Group Policy History key, the computer extensions section gets no "No Extension History Information Found" line, as the user section does. Failed user-side extensions, and a summary file that cannot be written, have no test. I want the report to give the real values and these messages, with tests that hold them in place.

In the GPO list, the report fills the two link rows under each GPO with literals when the else branch runs. The row before "Link Enforced?" always gets "True", and "Link Enforced?" always gets "False". CompGPOList has columns 1 and 2 with the real flags. So an enforced link reads as not enforced. The fix is to map those columns, with "1" shown as "True" and anything else as "False". The later optional row that hardcodes "False" gets the same treatment. My test then checks that, in the GPO group of the loopback fixture, exactly one "Link Enforced?" row reads "True". Using Assert.Single rather than Contains means a regression that stamps every row "True" also fails.

Computer extension history is built only inside the branch where the History key opened as LastTimeAlt. With no key, CmptrExtensionStateList is never assigned, so the section has nothing to show. GetExtensionState already returns the one-cell "No Extension History Information Found" array for the user side when given no key. Calling it with null in a new else branch is cheaper and more consistent than special-casing the display code. To test this I have to take the real History key away for the length of one test. The registry API has no rename, so I copy the key tree, with value kinds kept, to a saved name, delete the original, and move it back in a finally block. Then a failed assertion cannot leave the test machine without its History key. The test checks the "Extension Name" row in the computer extensions group and that no dialog appeared.

The existing failure test only created an empty GPExtensions key under the user's WinLogon entry. That proves nothing about user-side extension status. I give it a subkey for the Folder Redirection GUID with Status 5 and expect "Folder Redirection Processing Failed for User with error: Access denied" next to the security one. The test already removes the whole user key in its finally block, so cleanup stays as it is.

Summary writing has no coverage. The simplest way to make the write fail is to put a directory where GPExpertSummary.HTML goes in the temp folder. I delete any stale file first, because otherwise creating the directory fails, and I remove the directory in the finally block. I expect two dialogs, the first naming the file and the second exactly "Unable to Show Summary View". That is probably what the code already does, so this test pins the order and the text rather than new behaviour.

Other edits travel with this but need no test here. LogonUser is given UserInfo[0] and UserInfo[1], which breaks for user@domain because there is no backslash to split on. The user part becomes the last element, and the domain is null when there is only one part. The comment on m_connectUser in Form_Credentials is updated to mention that form. Separately, the DirectorySearcher result in the SID lookup can be null when no account matches. That should leave the SID empty as the later path does, instead of dereferencing a null result.

Tests that touch HKLM or the temp folder must restore state even on failure. Each new piece of setup sits in try/finally, and the copy routine recurses through subkeys so nothing under History is lost.